When an active skill is levelled up and saved, the next game start does not bring back the saved level: the player's skill list shows the wrong level. Saved skill levels should survive a restart, because otherwise players lose their upgrades.

The scene setup creates the managers in a fixed order, and their Start methods run in that order. SkillManager is currently created after PlayerManager and HeroManager, and TrophyManager comes later still. PlayerManager's artifact refresh is what loads the saved skills, so it probably raises its event before SkillManager exists to listen. The saved level is then never applied. The same ordering problem probably affects the skill timers and the hero DPS trophy that HeroManager's start triggers. I could defer the loading or add a retry, but the code already shows that Start order decides who hears what. So the simplest fix is to move SkillManager ahead of PlayerManager and TrophyManager ahead of HeroManager, with a comment explaining why. Anything else that depends on these events still needs a look.

The test should do what a real player does. It upgrades skill 903 (灭天一棒) by one level and saves it through BattleManager.addLevelUpToList, the same way the row's button does, then lets things settle. It then starts a fresh host, enters the game, opens the player panel and dumps the UI. It should check that the name text 灭天一棒 appears next to an lvText equal to the upgraded level, so a default level would fail.